The lobby's top bar has Create Room and Join Room buttons, but clicking them does nothing, so players cannot create a room or join one by number from the lobby. Several group screens in the lobby also misbehave. A group's "match" checkbox can store its choice under the wrong group. Editing a new group's room settings can change the defaults for the next group. A member row's play count and time overwrite the whole row instead of just the value. All of this should work, so the room and group flows can be used and tested end to end.

The top-bar setup wires the rank history button to open its dialog, but nothing is bound to CreateRoomBtn or JoinRoomBtn under TopTrsf. I'll bind them the same way, each opening its layer through Dialog.Instance.Show: CreateRoomLayer and JoinRoomLayer. The room tests drive exactly this path. They click Lobby/Top/CreateRoomBtn, confirm, and read the six-digit number from GameCanvas/RoomID. A second client then clicks JoinRoomBtn and clicks the digit buttons. Those tests should pass once the buttons open the layers.

In the group row fill, the Check toggle's isOn is set from PlayerPrefs before the value-changed handler is attached. If rows are reused, the handler still attached from a previous fill probably captures an older groupId. Setting isOn can fire that stale handler, which writes this row's state under the other group's key. I'll attach the handler first, for the current groupId, and only then assign isOn. Any write it triggers then goes to the correct key and stores the value just read, so nothing is lost. The read keeps its meaning: 0 means checked, and a missing key defaults to checked. I'll rework the comments so the handler's comment points to the read below it. Whether SetValueChanged replaces earlier listeners or adds to them still needs a look; the new order is correct either way. A test should toggle one group's box and check that another group's stored choice does not move.

When there is no current group, _setGroupConstInfo takes RoomConfigEx.DefaultConfig directly. Any edit the player makes then mutates the shared default object. The next "new group" form, or anything else reading the default, inherits those edits. Cloning the default gives each form its own copy. I'm assuming the proto message's Clone is a deep copy, which protobuf messages provide. A test can edit settings while creating a group, cancel, reopen, and expect the defaults back.

The member row refresh calls SetText on the PlayTimes and CostTime nodes themselves. The constant-info fields elsewhere in this layer write to GetLastChild, which suggests these rows are a label plus a value child. Writing to the parent probably clobbers the label or hits the wrong text. I'll write to the last child instead, and a group test should read the member row and find both the label and the number.